The comments in the RelevantArea model carry ticket-number prefixes such as "TICKET 29339:" and one "TICKET 28339:". These references are noise for readers and partly inconsistent. The comments should describe the code on their own, without ticket references, and their wording should stay otherwise unchanged.

The class summary and several inline comments in this model start with ticket tags. There is "TICKET 29339:" on the summary, on the boolean flags such as hasFRO and hasECZ, and on the HasFRO property. The comment above the id fields (idFRO, idEFZ, idECZ) says "TICKET 28339:" instead. That is probably a typo, but it hardly matters, because the tag tells a reader nothing about the code either way. Tracking history belongs in version control, not in source comments.

I will strip only the prefixes and keep the rest of each comment word for word, including the existing "receipient" spelling, so the change stays purely cosmetic. The code itself stays the same: the fields, the NullValue constant, the defaults of false and -1, and the XmlIgnore attribute. Serialization is therefore unaffected. No test is needed beyond the project still compiling. The other ticket tags in this file that I can't see yet still need a look so that none are missed.